The vessel lookup has no way for a caller to say that non-active vessels should be selectable. Screens that need to pick an inactive vessel cannot request this when they create the lookup. Callers should be able to pass this choice at construction and have the lookup honour it.

The vessel lookup view model's constructor takes flags such as isRequired, includeNull, showAllVessels and commonVesselNavigation. It stores CommonVesselNavigation as a read-only property reflecting what the caller passed, and it derives _isVesselsCurrentlyInManagement from showAllVessels. Nothing records whether the caller wants non-active vessels to be selectable, so later logic has nothing to check. I am following the CommonVesselNavigation pattern: a trailing optional constructor parameter defaulting to false, exposed as a get-only IsSelectedNonActive property. Because the default is false, existing callers keep their current behaviour and still compile.

I am not overloading showAllVessels for this. That flag already drives the in-management filter, and being allowed to select a non-active vessel is a separate concern. The filtering or selection code that actually reads the new property, and the screens that pass true, still need to change. A test should check that the property reflects the constructor argument and defaults to false.